Filtering contacts by group gives wrong results. A contact in 大客戶 also shows up when 客戶 is selected, because one group name ends with the other. Group matching should only count a contact whose group is exactly the selected name, so imported selections are accurate.

Right now I take each selected key from m_SourceGroup, append an apostrophe, and keep every contact whose _Group contains that string. Each contact and search-term pair that matches adds one GUID, so a contact in two selected groups appears twice. That part is intended. The old comment assumes _Group looks like "客戶'朋友'". The data actually stores groups as quoted paths such as "'/客戶';'/朋友'". With only a trailing apostrophe as the anchor, "客戶'" also matches inside "'/大客戶'". That suffix collision is the bug.

The fix is to anchor both ends: search for "/" + name + "'". That pins the name as the last path segment, and the double-add behaviour stays the same. I'm not parsing _Group by splitting on ';' because the Contains approach is already built in, and the anchor is enough. One edge case is still open: a nested path like "'/A/客戶'" would still match 客戶, which is probably correct. A test should check that a contact in 大客戶 does not match 客戶, and that a contact in both 客戶 and 朋友 still yields two entries.